Three utility helpers give wrong results for ordinary inputs. The era number for a mid-2020 date is wrong, the city taken from "京都府京都市中京区" is wrong, and GoshaRokunyuu fails to round 123.505 up. These values feed payroll figures and printed forms, so each must be correct.

The existing tests cover rounding with whole-step cases. GoshaRokunyuu returns 123 for 123.5 and 124 for 123.51, but nothing checks a value just above .5 with three decimal places. 123.505 should go up to 124, since five-drop-six-up only keeps the value down at .5 or below. I suspect the rounding looks only at the first decimal digit, or uses a fixed offset that misses such values. The fix must not change 123.5 or 123.51.

ExtractCityName probably looks for the first 都, 道, 府 or 県 to strip the prefecture. In "京都府" the 都 comes before 府, so the cut lands in the wrong place. The prefecture has to be matched as a whole before "京都市" is taken. For WarekiGengouInt, a date of 2020-06-15 should give era number 4. I should check the era boundaries and how eras are numbered. A small test should pin down all three exact values.